With several clips in the list, choosing an output file through the "..." save dialog does not reliably change the clip the user selected; it can change another clip's output instead. The dialog should open on the selected clip's output format and rename only that clip's output.

The save dialog reads and writes Transcoder.convertParams: the filter index it opens on and the output name it stores. Selecting a row in the list looks up that row's params with findParamsInList and fills outputFileTxt, widthTbx and heightTbx from them, but it never points Transcoder.convertParams at them. The engine's current file therefore stays whatever was set before, probably the last clip added. With one clip that goes unnoticed. With two, the dialog edits the wrong entry. The simplest fix is to set Transcoder.convertParams to the selected row's params in the same selection handler that already fills the fields. I prefer that to giving the dialog its own lookup, because every control on the form then works on the same file.

I will extend the existing test. It adds two clips, selects the first and sets the format combo to flv. It checks that the dialog opens with filter 9 and that after choosing a file only the first output text becomes the chosen path, while the second keeps b0.avi. The single-clip version of this test could not catch the bug.